Freezing an enemy does not stop it from acting. A frozen Impaler, Lizard or Sage still runs its turn logic: the Impaler's hits only land late, and the Sage can still place eyes. A frozen enemy should skip its attacks entirely, including on the turn it thaws, so that freezing actually protects the player.

In the Impaler, Lizard and Sage `Attack` methods, the attack branch is guarded only by `isStunned == false` (plus `isDead == false` for the Lizard). `isFrozen` is never checked, so a frozen enemy still advances its strength counter, rolls its random attack or tries to place an eye. The current test even depends on this: a frozen Impaler "holds" two 300 hits, and they land once it thaws. I'll add `isFrozen == false` to each of these existing guards. Putting it in the guard, and not in some earlier return, keeps the health tick and the other code above it running as before. Because the Lizard's eye call sits inside its guarded block, the eye is skipped too, and I'll update that comment to say so. The Sage comment says `eyeCounter` only rises when `CreateEye` runs, so a frozen Sage should leave it at 0.

The test should set up a battle with all three enemies, freeze each one with `freezeGap = 2`, and call `Attack` on two turns. It should check that they are frozen after the first turn and thawed after the second. It should also check that the Impaler's animator speed is back to 1, that the player's health is unchanged (probably the battle's starting value), and that the Sage's `eyeCounter` is still 0.